The C# demo tests capture the console output of a button click through a private helper that swaps Console.Out by hand. Every test file that needs to check which calls a click makes would have to copy that same helper. Capturing the calls made during an action should be a shared, reusable ability of the form test driver. Tests that do not inspect the calls should not redirect the console at all.

Right now CSharpDemoTests has a private static StartCapturing(FormDriver) helper. It saves Console.Out, points the console at a StringWriter, clicks "btStart", restores the console in a finally block, and returns the captured text. Two tests call it. The first uses the returned calls string. The second, the screen-capture test, throws the result away. So the second test redirects the console for no reason. The helper is also tied to one button, and other demo test files probably need the same capture around different actions.

I plan to move the capture onto FormDriver as a CallsDuring method that takes an action, so it can wrap any click or sequence of steps. The first test becomes demo.CallsDuring(() => demo.Click("btStart")). The second test just calls demo.Click("btStart"). Once the helper is gone, the System and System.IO usings are no longer needed here. The new method must keep the restore-in-finally behaviour so that an exception thrown by the action cannot leave Console.Out redirected for later tests. The existing assertions on calls and on the VideoCapture state still have to pass unchanged.